The desktop client's termbase service has no way to ask the server for the data an offline copy of a termbase is built from. The older offline download path (TBDownloader) needs this call through the client service, like the service's other termbase operations.

The termbase service contract now declares BeginOfflineSession(Guid), which returns a System.IO.Stream, and the REST-backed client service in RentaZo.Desktop.Client.QuaroRex.Services has to implement it. Its other methods each post a request to an endpoint under apiUrl using PostSyncWith and pass nameof of the method, for example BeginImportFromMultiTerm. A Stream cannot be sent as JSON, so I'll post the termbase Guid to "begin-offline-session", ask for the result as byte[], and wrap those bytes in a MemoryStream. The server endpoint probably needs to return the payload as a byte array, and that still needs checking.

The whole payload sits in memory, which is acceptable for this older path. The caller copies the stream to a temp file with StreamConverter, and that helper seeks to position 0 when it can, so the MemoryStream works as-is. A test should check that the returned stream holds exactly the bytes the endpoint sent and can be read from its start.